When an exit-order spreadsheet is imported, a line that leaves optional cells blank (country, state, municipality, colonia, postal code, street, number, phone, email, observations, PO, sales order, pallet and similar) ends up staged with the values from the line above it. Blank cells should stay blank. Also, when the import refuses a file, for example because a product key does not exist or a line lacks its lot, the method still reports success. It should report failure so callers can tell, and it should not leave the transaction or connection open.

The row loop reads each optional column with the same pattern. If `xls.GetCellValue(i, n)` is not null, it assigns the string to a variable such as `ImpSal_CP`, `ImpSal_Calle` or `ImpSal_PO` and resets `lv_contador`. If the cell is empty, nothing happens. These variables are declared outside the loop and are only ever overwritten, so an empty cell silently inherits whatever the previous line had. A second order line with no postal code or PO gets the first line's postal code and PO written into the staging table. That is wrong data, not just missing data, and nobody looking at the result would notice it.

The direct fix is to give each of these optional reads an else branch that sets the variable to an empty string. That covers `lo_Columna14`, `ID_Pais`, `ID_Estado`, `ID_DelegacionMunicipio`, colonia, CP, calle, número, teléfono, email, observaciones, PO, sales order and tarima. I could reset everything at the top of each iteration instead. Pairing the reset with each read keeps it next to the column it belongs to, follows the structure already in the file, and does not touch columns whose empty case is handled differently. Whatever the insert does with an empty string decides what lands in the table. The expectation below reads it back as null, so the staging insert probably maps empty to null. That still needs a look.

The return value is the second problem. The method ends with an unconditional `return true`, even on paths that roll back the transaction and write "No se Genero las Salidas" or "No se generaron las salidas" into the log sheet. On those failure branches I set `lb_ErrorGral = 1` alongside the rollback and log write, and the method returns `lb_ErrorGral == 0`. I use the flag instead of returning early because those branches still save the log workbook. Returning early would risk skipping the log or leaving cleanup undone. The flag already carries an error state through the method, so tying the result to it keeps a single exit.

There is also an outer branch that currently falls through to the return without touching `oTransaccion` or `oConexion`. When that condition is not met, the transaction and connection stay open. I add an else that rolls back and closes both, so every path leaves the connection closed. I should check that nothing earlier on that path already closed them, because a double rollback would throw.

Callers and existing tests that relied on `true` for a refused file will now see `false`. One existing integration test imports a sheet with an unknown product key, asserts `True`, and then checks the "No se Genero las Salidas" log and zero staged lines. It has to flip to `False`. Any UI code that branches on this result should also be checked to confirm it shows the log rather than a success message.

A test should import a two-line sheet for each RALTEVIO variant. The first line should fill waybill, CP, street, number, observations, PO and pallet, and the second line should leave them empty. The test then asserts that the first row keeps its values and the second row's are all null rather than copies. In the same test, a sheet whose only line has no lot should make the method return false. Together these pin both the per-line reset and the failure result.